The archive API that every serializable type uses to send and receive its fields names its core operation `DoSomething`. This goes for the `Archive` interface, the reading archive `IArchive`, the writing archive `OArchive`, and every `Serialize` method such as `Player`, `Card`, `Magic`, `BattleMagic` and `TaskInfo`. The name says nothing about what the call does, so new serializers are harder to write and to review. Please give this operation a name that says it moves a value through the archive in either direction. Behaviour and wire format must stay exactly as they are.

Every overload on `Archive` carries the same meaningless name. That covers the `Serializable` overload, the three collection overloads for `List<T>`, `HashSet<T>` and `T[]`, the by-ref primitives from `byte` through `bool`, and the two string overloads. In `IArchive` each of these reads from `m_Buffer` at `m_Used` and advances it. In `OArchive` the same calls write instead. The interface comments already describe the intent: values go by ref so a receiving archive can write back, and a type must call these in the same order when sending and receiving. The operation is a two-way transfer, and the name should say so.

I am choosing `Transfer` as the single name for every overload. I am rejecting a split into read and write names. The whole design depends on one `Serialize(Archive ar)` body serving both directions, with the archive deciding through `IsReceiving`. Separate names would force every serializable type to branch or keep two bodies in step. I am also not keeping `DoSomething` as a forwarding alias. That would double the interface surface, and every implementer and caller lives in this project, so a clean rename is cheaper than carrying two names.

In `IArchive` the change is only the name. This covers the public overloads, the internal calls that read a count before filling a collection, the byte read inside the `bool` overload, the length read inside `Transfer(ref string t, int max)`, and the private loaders like `LoadInt`, `LoadBool` and `Loadserializable` that `CheckTargetType` hands out. The bodies keep their size checks, `BitConverter` calls and offsets exactly as they are. The `int` overload still throws a plain `Exception` rather than `IArchiveSizeException`. I am not touching that here, so the rename stays purely mechanical.

Other places need the same rename. The `Archive` interface declarations and all of `OArchive`, including its internal count writes in the collection overloads, must move together, or the classes stop implementing the interface. Every `Serialize` implementation must switch too. That includes `Player`, which uses the `max` string overload with 32, and `Card`, which transfers `skill[i]` in a loop. Any caller still using the old name fails to compile, which is what I want: the compiler will list stragglers for me. I still need to check for anything that looks methods up by name, such as reflection or string-based dispatch. The compiler would not catch those. `CheckTargetType` probably maps types to delegates directly, but it deserves a look.

Overload resolution should not shift, because every overload changes name at once. The set of candidates for any call is identical to before, just under a new name. The one spot worth a second glance is a call passing an object that is both `Serializable` and a collection. Even that resolves the same way as before, for the same reason. The byte layout does not change: counts are still written before `List` and `HashSet` elements, strings still carry their length prefix, and `bool` is still one byte.

A test should round-trip each primitive type, both string overloads, a `List`, a `HashSet` and an array through `OArchive` and then `IArchive`, and assert that the values come back equal. It should also serialize a composite like `Card` or `Player` and check that the field order survives intact, and that `GetSize` matches on both sides. If bytes captured before the rename are available, decoding them with the renamed reader and getting the same values would confirm the format is unchanged.